The routines that adjust a reservation's accommodation folio charges when its check-in or check-out dates move are hard to read and review. They call date and message helpers whose names are unreadable glyphs, so you cannot tell at a glance which call takes a date, which tests that one date is after another, which tests equality, and which shows the error box. Please give these helpers meaningful names that state what they do. Keep the behaviour exactly the same, so later fixes to how nights are dropped or added can be reviewed with confidence.

Both versions of the charge-adjustment routine work the same way. A removal block in its own try/catch drops charge items whose dates fall outside the new stay. An adding block then creates per-night charges through StaticMethods.CreateBookingRateCardChargeList for nights the stay now gains. Most dates in that logic pass through SetupWizard.Ⴍ. The "is later than" checks go through ReservationSearchPopUp.ႥႥ, the same-day checks through ReservationRow.Ⴜ, and the catch blocks report through UnitTypesTableAdapter.Ⴜ. Only ReservationPopUp.CompareDates has a name a reader can follow. The rest has to be worked out from the comments next to each branch.

The meaning of each helper can be read from how it is used. SetupWizard.Ⴍ wraps most DateTimes before a comparison. One branch compares its result directly against csn.Date, and the comment there says only the date part is compared, so it probably returns the date part; GetDate fits. ႥႥ guards the branch commented "NewCheckInDate > current check-in date", so IsAfter. ReservationRow.Ⴜ decides whether a charge date matches the current night, so AreEqual. The helper on UnitTypesTableAdapter takes text, caption, MessageBoxButtons and MessageBoxIcon, so ShowMessageBox. I keep the trailing integer arguments at every call site untouched. I do not know what they do, and dropping them could change behaviour.

I could instead replace these helpers with plain DateTime operators and MessageBox.Show calls. That would be a behavioural change disguised as cleanup, because I cannot assume the helpers are exact equivalents. Renaming the declarations and updating callers keeps every code path identical.

The glyph names are not unique across classes. ReservationRow.Ⴜ compares dates, UnitTypesTableAdapter.Ⴜ shows a message box, and ChargeAccountPaymentsTableAdapter.Ⴜ, used in the allocation-block code, is called with two dates and is probably a subtraction. So this cannot be a textual find-and-replace; each rename has to be applied per declaring class, ideally with a symbol-aware refactoring. The same helpers appear elsewhere, including the allocation-block drawing code and the database-creation path, so the renames are project-wide. A consistent pass over other layout and file helpers in those files, such as SetCursor, SetFont, SuspendControlLayout and FileExists, belongs in the same effort. I leave UnitsTableAdapter.Ⴓ as is for now. It takes a double offset of plus or minus one and probably shifts a date by days, but I want to confirm its body before naming it.

Beyond the call sites, I rename the declarations themselves. I also check that no new name collides with an existing member on the same class; for example, SetupWizard might already have something called GetDate. Reflection or string-based lookups of these names would break silently, so I search for them, though I expect none.

Since nothing should change at runtime, the test is about preserved behaviour. The project must build. I would exercise the adjustment with a reservation whose check-in moves later, so its first nights' charges are deleted, and one whose check-out moves earlier, so its last nights go. Then the reverse cases, where charges are added per unit allocation starting on the original check-in. Finally, a case where Adults or Children is null, so the adding block throws and the error box appears. In each case the charge items before and after should match what the current build produces.